The WIC JPEG decoder no longer builds. The image format values it uses have new names, and inside the Core.Utils namespaces, `Math` now points at the `Core.Utils.Math` namespace rather than `System.Math`. The decoder must compile again and still produce the same RGB images as before.

The decoder fills its image with width, height, stride and `BytesPerChannel = _bytesPerPixel / 3`, and sets the format to `LordeTecFormat.GPGL_RGB`. The format members have been renamed: the JPEG loader elsewhere now uses `LordeTecFormat.Gray` where it used `MONO`. So I switch this decoder to `LordeTecFormat.Rgb`. The row-copy width is `Math.Min(_stride, Math.Abs(bitmapData.Stride))`. A `Core.Utils.Math` namespace now exists (with `Geometry` and `Interpolation` under it). From inside `Core.Utils.WICJpegDecoder`, the simple name `Math` resolves to that namespace before the `System.Math` class, so the call no longer binds.

I fully qualify both calls as `System.Math`. I prefer this over a using alias because it changes only this one expression. Taking the absolute value still covers bottom-up bitmaps with a negative stride, and the copy still never exceeds the smaller of the two strides. Other files under `Core.Utils` that call `Math.` probably need the same fix, and I still need to check them. A test should decode a small JPEG and check that the format is `Rgb`, that the stride matches, and that the row data is copied intact.